The rune capsule reward animation in RuneCapsulePanel uses misleading and unprofessional names. Its parameter is called after heroes even though it carries a rune number, and the button-drop tween has a profane name. Both should describe what they hold so the code stays readable and fit for the shared codebase.

GetNewRuneAnimation takes an int named getHeroNumber, but the only place it is used is runeGetPanel.SetRuneInformation, so the value is a rune identifier. The name was probably copied from a hero-reward animation, and it suggests the wrong kind of ID to anyone reading or calling the method. The tween that slides buttonTrf to -1200 over 0.5 seconds and is awaited with WaitForCompletion also has a crude name. I'll rename the parameter to runeNumber and the tween to dropTween, which matches the existing comment about the button drop.

This is only a rename. The touch-lock sequence, the sprite cycling and the point where the capsule is hidden all stay the same. Because the parameter is positional, callers passing the number into the coroutine don't need to change, but a quick search for any other leftover profane identifiers in the project is still worth doing. There is no behaviour to test beyond confirming that the project compiles and the capsule animation still ends by showing the right rune.